This file still imports namespaces from the old Forms, Fendevo settings, Sharp logging and GPMATCH matching/imaging areas. Nothing in it uses them, and they are being dropped or moved in the restructuring. It should build cleanly without depending on them.

The file's header brings in ALRELIA.GP.Main.Forms, ALRELIA.GP.Main.Forms.Fendevo.Settings, ALRELIA.GP.Sharp.Logging.Logger, ALRELIA.GP.GPMATCH.Matching, its Model sub-namespace and ALRELIA.GP.GPMATCH.Imaging.Params. The surrounding rework puts screens under ALRELIA.GP.Main and ALRELIA.GP.Main.Features.*. The new verification control logs through Logging, which it probably gets from ALRELIA.GP.Common, and uses ALRELIA.GP.GPMATCH.GPMATCH for matching. If those old namespaces stop existing, these imports become compile errors. I am only dropping the six directives. The others stay: device, Logic, Common, mail, the web interfaces and iTextSharp.

The risk is that some type in the body still resolves through one of the dropped namespaces. I still need to check the whole file for names such as a logger, matcher, settings form or image parameter class, and move any such use to its new home. The build is the real test. If it compiles, that shows nothing here depended on the old namespaces, and existing behaviour should stay the same.